The DD item reference collector still selects child keywords by the old names, SubIndex for arrays and lists and Member for collections and records. The keyword set the rest of the information model now uses names these children Elements and Members. The collector needs to walk value arrays, lists and reference arrays by their elements, and collections and records by their members, under the current keywords. Otherwise it fails to build or misses child references. It should also drop imports it no longer uses.

DdItemReferenceCollector keeps a fixed map, AttributeKeywordToAllowedTypeMapping, from AttributeKeyword to the container types it applies to. Today SubIndex covers ValueArray, List and ReferenceArray, and Member covers Collection and Record. The nearby generators, such as the new Table and Window UID generators, already work with keywords like AttributeKeyword.Items. The child keywords for arrays and records are probably now called Elements and Members, so the old entries either no longer resolve or point at a keyword nobody reads.

I only swap the two keys and keep the same type lists. That way the walk order and type grouping stay as they are. I don't rebuild the lookup around the type list declared just below. Its comment already warns that the two must stay in step, and that a type listed there but not mapped falls back to the default keyword. Changing only the keys keeps them aligned. The XML doc on the map gets the new names too, so it doesn't mislead. The usings for the logging extensions and the reference modifiers look unused here now, so I drop them. I still need to confirm nothing in the rest of the file relies on them.

A test should pin down that each of ValueArray, List and ReferenceArray resolves to Elements, and that Collection and Record resolve to Members. A mapped container should never get the default keyword. Other places that still use SubIndex or Member probably need a look in the same pass.